The Surcharge Groups screen lists every surcharge group in M_SURCHARGE_GROUPS, whatever company it belongs to, so users see and can edit other companies' groups. It should show only the groups for the company the user is logged into, matching the company-scoped lookups used elsewhere.

Right now frmSurchargeGroups builds its grid query as a plain SELECT of SURCHARGE_GROUP_CODE and SURCHARGE_GROUP_NAME from PCSDBA.M_SURCHARGE_GROUPS, ordered by name, with no filter. The surcharge group lookup on the items screen already limits that same table by COMPANY, so the two screens disagree. Here the fix is a WHERE COMPANY clause on the select. I pass mdl.CompanyCode in as a SqlCommand parameter instead of concatenating it with Replace the way the lookups do, because this command is also the one the command builder works from. A null CompanyCode becomes an empty string, which gives an empty grid, not an error.

I'm making the same change to the surcharge group items and payment terms grids, so they stay consistent. A test should load two companies' groups and check that only the current company's rows appear. I still need to check how COMPANY gets set on newly inserted rows, because the builder's INSERT probably won't fill it in.